The shared reputation value on RepHandler is misspelled as "Reputition". Everything that reads or writes it repeats the typo, including limb logic, the limb randomizer, the debug console output and the tests. Rename it to the correct spelling, Reputation, so the code reads cleanly, with gameplay unchanged.

RepHandler exposes a public static float named Reputition, starting at 0.5f. Its FixedUpdate clamps it to the slider's min and max and writes it to the slider. In LimbController, HitLimb subtracts 0.15f when a limb tears off and 0.75f when it breaks, adds 0.1f when one mends, and always subtracts 0.015f. LimbRandomizer scales its break chance by Reputition + 1. The typo is only a naming problem. I'll do a plain rename and leave every value and branch as it is.

Because the field is public and static, every reference has to change together or the build breaks. That means RepHandler itself, LimbController, LimbRandomizer, the Program status line that prints rep=, and GameTests, which both set the field and assert on it. Nothing should behave differently. The existing tests already pin down the numbers: 0.22f after the first hits, 0.14f after the tear, clamping to 1 on the slider, and every limb starting broken at reputation 3. They should pass without any other edits. Any serialized or scene data that refers to the old name still needs a look.